When the autoturret locks onto a boss, it keeps firing after the boss dies. That drains the smg ammo it shares with the player. The turret should let go of any boss target once the boss is dead, the same way it already does for ordinary enemies. The weapon test should cover this.

The turret's scan checks whether the hit transform carries one of the known enemy scripts. If that enemy is dead, it clears detected and target and stops the audio. The boss scripts are not in that chain, so a dead boss stays the target and the turret keeps drawing from SCRIPT_PLAYER_SYSTEM.smgAmmo until the ammo reaches zero. The fix is to add boss branches to the same chain, each with the same dead check and the same release. Those are the arctic tentacle and arctic boss, hell, the egypt body and head, both medieval stages, and the exit enemy. A shared interface would be neater, but it would touch every boss script, so I keep to the existing pattern.

In the turret weapon test, after the skeleton dies, I spawn an egypt boss body in front of the turret. I give it a box collider in place of the capsule, refill the ammo, and assert the turret targets it. Then I kill the boss, let a moment pass, and assert the ammo count stays the same over the next second.